The video playback behaviour and its helpers carry names that make the code hard to follow. A private counter is called `loop`, yet it counts how many times the clip has played. In the load routine, a local variable with the same name hides that field and means something else: whether looping is allowed at all. The tracking helper's public "content loaded" flag is misspelled as `IsARContendLoaded`, and so is its deactivation event. I want these names to say what they mean and to be spelled correctly, with no change in playback or tracking behaviour.

Today the video behaviour keeps a private int field `loop`. The load routine sets it to 1 after a successful `Load`. The update paths increment it each time playback restarts after `REACHED_END`, and they only replay while `loop < MaxLoopCount`. Another branch also increments it when the status becomes `READY`. Inside the load routine, `var loop = MaxLoopCount > 0` declares a boolean that shadows the field. The code then needs `this.loop = 1` to reach the field, plus a comment explaining the shadowing. One word stands for both "how many times has this played" and "may the player loop". That makes it easy to write into the wrong one.

I'll rename the field to `playCount`, since that is what it counts. I'll rename the local to `looping`. Once the names stop colliding, `this.` is no longer needed, and the comment can just say the flag only tells the player whether looping is allowed. The comparison against `MaxLoopCount`, the starting value of 1, the increments, and the resume position passed to `Load` all stay exactly as they are. I could have also reworked the counting, for example the increment on `READY`. But that would change behaviour, and this work is about clarity only, so the counting logic is left untouched.

The misspelled `IsARContendLoaded` property lives on `TrackableStatusHelperBehaviour`, so renaming it to `IsARContentLoaded` is not local. Its private backing field changes too, and so does every caller. In this file the calls are in the load path (where it is set to true twice) and in the unload path. The 3D-model behaviour also sets it on instantiate and on destroy. While I'm in the helper, I'll rename the `OnARContentdDisactivated` event to `OnARContentDeactivated`. Any subscribers elsewhere in the project still need a look, because an event rename breaks them at compile time. Where I touch neighbouring files, I'll fix small misspellings in the same spirit, such as `lightComponets`. In those files, names are the only thing that changes, except in the bundle cryptography code, where the header literals become enum values and the unpack locals are inlined.

Renaming fields on a MonoBehaviour can drop serialized inspector values. The `loop` field is private and not marked for serialization, so probably nothing is stored under that name. The helper's backing field is likewise private and non-serialized. `autoScale` and the other public fields keep their names. Since C# resolves these names at compile time, a clean build is the main check that nothing was missed. Reflection or string-based lookups of these names would not be caught by the compiler, so I'll search for the old spellings as text.

A test should fix the observable behaviour. With a given `MaxLoopCount`, the clip replays only while the play count is below it. The load routine passes `MaxLoopCount > 0` as the looping flag and the stored position as the resume point. Setting `IsARContentLoaded` to true while tracking still raises the activation event, and deactivation still fires the renamed event exactly once.